The job test classes HeroAbilityTests and FlightCombatTests each repeat the same setup and teardown by hand. They reset the engine, create a throwaway data directory, point GAME_DATA_DIR at it, then restore the variable and delete the directory. This duplicated code can drift between classes and is easy to get wrong. Both classes should rely on the shared offline job-scene helper for this lifecycle, with their test behaviour left unchanged.

Right now each fixture saves the old GAME_DATA_DIR and builds a unique temp path from a prefix and a GUID. The constructor calls Engine.Reset and points the variable at that path. Dispose resets the engine again, restores the variable and deletes the directory if it exists. That is the same boilerplate in two classes, differing only in the prefix string. It could easily get out of step with other job tests. I'll swap it for a JobScene field built with JobScene.Offline, passing the class-specific prefix ("hero-ability-test-" or "flight-combat-test-") and false, and call scene.Dispose in Dispose. I still need to confirm that the helper does everything the hand-written code did: reset the engine, set and restore the environment variable, and clean up the directory. If it does, System.IO is no longer needed.

The order matters. The field initializer runs before the constructor body, so the scene is ready before SelectionCache is cleared and the Record handler is attached. In Dispose I keep the handler unsubscribe and InputDriver.Reset before scene.Dispose, and the SelectionCache clearing after it, matching the old ordering. Both classes stay in the "Engine" collection, so the global state is still not shared across parallel runs. The existing tests should pass unchanged. It is also worth checking that no temp directory is left behind and that GAME_DATA_DIR is restored afterwards.